The build `Result` enum gives the same value several names. Success is also `Successful`, `Succeeded` and `Continue`. Failure is also `Failed`. StopRequested is also `Stopped`. Each stop-request value has a second spelling too.

Because of this, the agent, the callback service and the event handler runner each use different names for the same outcome. The code is hard to read and search. Any place that turns a result into text, such as debug logging, may print a name other than the one a reader expects.

Each result value should have one name only, and every caller should use it. Behaviour must not change.

The event handler runner, `RunBuildEventHandlers`, starts `overallResult` at `Result.Succeeded`. It returns `Result.Succeeded` early in several cases: when the configuration version has no handlers, when none are enabled, when none handle the event, and when none handle the result. It compares each handler's result against `Result.Stopped` to detect a stop request. Only the first non-success result is kept, and only while `overallResult` is still `Result.Succeeded`. The same name decides which closing message is chosen and whether the execution step ends as a success. Inside `ExecuteBuildEventHandler`, unmet conditions return `Result.Succeeded`, and `currResult` is seeded with it.

All of these names are aliases declared at the bottom of the `Result` enum, next to the canonical members. They are there because the agent, the callback service and the event handlers use these names. Two names for one value cause real trouble. An enum value with several names does not reliably format as any particular one of them. So a call like the agent's debug line "Workspace initialisation complete. Result: {0}" may not print the name a reader would search for. The aliases also carry no `[EnumMember]` attribute, unlike the canonical members. Keeping both spellings means readers must remember that `Stopped` and `StopRequested` are the same thing.

I could mark the aliases obsolete and leave them in place. That would keep the ambiguity around indefinitely and only add warnings. Instead I am removing the aliases from the enum outright and moving every caller to the canonical member. The compiler then finds every remaining use for me.

In this file that means using `Result.Success` everywhere `Succeeded` appears, and `Result.StopRequested` where `Stopped` appears. Each alias has the same underlying value as its replacement. Every comparison, every early return and the precedence logic therefore behave exactly as before. A stop request still ends the loop and is always reported, as the comment says, whatever came before. The closing message still says "Build stopped while executing" whenever `_applicationState.IsStopRequested` is true, even when every handler succeeded. Otherwise it says "Finished executing" or "Build failed while executing", depending on whether `overallResult` is `Result.Success`. I have to be careful not to touch the logic itself, only the member names.

The same rename has to happen in other places. The agent build runner uses `Failed`, `Successful`, `Stopped` and the stage/build stop-request aliases. The agent callback service compares against `Failed`. The event handler entity returns `Continue`. Other callers will surface as compile errors once the aliases are gone, and each needs the canonical name. A few of the same files also move `MessageStatusType` uses to `Information` and `Error`, so they should be checked together. Any serialized or persisted data should be unaffected, because the numeric values do not change. It is still worth confirming that nothing parses these names from strings, such as configuration or stored text. Such code would probably break on the old names.

Tests should cover several things. The enum should expose exactly one name per numeric value. The runner should return `Result.Success` when there are no handlers at all, and also when handlers exist but none match the event or the result. A handler returning `Result.StopRequested` should stop the loop and become the overall result, even after an earlier failure. With several failing handlers, the first non-success result should be the one kept. The success and failure messages should end with "event handlers for '…' build event".